The distance unit enum member for metres is now named in the plural, so every projected coordinate system definition that still passes the singular meter value to Distance no longer compiles. The Reykjavik 1900 Lambert definition and its sibling CRS files need to use the current name so the library builds again.

The Lambert1900 field builds a LambertConformalConic whose false easting and false northing are both Distance values tagged with DistanceUnit.Meter. The unit member has probably been renamed to DistanceUnit.Meters elsewhere, which is the cause of the breakage. Other definitions repeat the same singular reference: FaroeLambertFK89, FaroeLambert, UTMZone29N, Lambert_93, the New Caledonia Lambert and UTM zones, and the NTF Paris Lambert zones. All of them need the same rename. A single rename everywhere is cleaner than keeping an obsolete singular alias, which would leave two names for one unit.

This is purely a rename. The numeric values (0.0 and 0 here), the EPSG codes, the 9001 unit code, the scale factor and the ellipsoid 7051 all stay exactly as they are, so projection results must not change. In the NTF Paris file I will also drop the unused Geodesy.Datums using directive. A full build will confirm that no reference to Meter remains. A test should construct Lambert1900 and check that a known point projects to the same easting and northing as before.